When the print selection dialog closes with types checked, nothing is printed under Mono unless a window manager is running, so printing from this panel builder silently does nothing on a bare display. The preview path likewise should actually open the preview window and keep the builder hidden until it closes.

Today the print path shows frmPrintSelection modally and then relies on the builder's Activated event to print the chosen types once focus returns. Mono raises Activated only when a window manager hands focus back, so on a bare X display the selection is made, bPrint is set, and nothing happens. I mean to call OnActivated(EventArgs.Empty) myself right after the dialog, but only when bPrint is set, so that Cancel, or OK with nothing checked, still prints nothing. Under a real window manager Activated may fire on its own as well. I need to check that the handler clears bPrint, so a second activation does not print twice.

In the preview branch the builder is hidden, ShowPrintPreview(SelectedListIndex) runs, and the builder is shown again. I will show a new frmPreview modally after that call, so the builder stays hidden until the preview closes, and I will reword the comment to match. A test should confirm three things: OK with no types checked prints nothing, with all types checked the "Print Preview" window opens, and its Print writes a PDF holding every type's part numbers.